The advanced parameters window lets me tick Scroll, scale, centerScale, shear and rotate and type their values, but pressing its Add button does nothing, so none of these ever reach the material in the editor. Scroll already has code that builds its text, but that text never appears either, and its keyword is misspelt. Add should write each ticked advanced parameter on its own line, after the ordinary keywords and before the sound line, then hide the window while keeping its ticks and values. Unticked ones should add nothing.

Today `corematerial` in `parametersfrm` clears `mainfrm.mateditbox`, exits early if the material check fails, and otherwise turns each ticked box into its keyword plus a line break. It then joins everything into `addpara`, ending with `snd_emited`. When `adv_parameters.Scrollchk` is ticked it fills `opt04table`, but `opt04table` is never part of that join, so the scroll line is lost. The text also reads "Scrolltime" and has no trailing line break, so adding it to the join as it stands would fuse it with the next line. Scale, centerScale, shear and rotate have no handling at all. On the other side, `adv_parameters.Addcmd` has no click handler, which is why pressing Add does nothing.

The advanced options should go through the same path as the ordinary ones: the material check, the clearing of the box and the single `addpara` join. The alternative the code suggests is giving `adv_parameters` its own builder that appends to the editor, but that would duplicate the check and the layout, and the two could drift apart. So I make `corematerial` Friend rather than Private, and have the new `Addcmd` handler call it and then `Me.Hide()`. Hiding instead of closing keeps the ticks and text values for the next time the window is shown.

Inside `corematerial` I add `scale`, `centerScale`, `shear` and `rotate` strings. Each one is its keyword, a space, the matching textbox's text and `Environment.NewLine` when ticked, and an explicit empty string otherwise. I fix the scroll text to "Scroll time * …" with a trailing line break. `opt04table` still has no Else branch, so it stays Nothing when unticked. VB's `&` treats Nothing as an empty string, so that adds nothing to the output. In the join, the new pieces go after `nosteps` and before `snd_emited`, in the order scroll, scale, centerScale, shear, rotate. The sound line stays last, and its line break still gives the blank line before the editor image. Unchecked advanced boxes contribute nothing, so existing output from the ordinary parameters window is unchanged.

One edge case: pressing Add on the advanced window now goes through the material check. If that check fails, the editor box ends up empty and the window still hides afterwards. I think this is acceptable because it matches what the ordinary Add does. Since the values are pasted as typed, a blank textbox yields a bare keyword; I am not validating that here.

Tests should pin the position and text. With scroll and rotate ticked and the sound set to "stone", the lines after the opening brace should be the scroll line, then "rotate 0.5", then "stone". The test should also confirm that the advanced window is no longer visible. A second case should tick scale, centerScale and shear but leave scroll and rotate unticked. It should then check that those three lines appear in order, followed by the two blank lines and the editor image line, with no stray lines from the unticked options. The expected values like "0.5" and "2, 2" probably come from the textboxes' defaults, which is worth confirming.